The detected wavelength reported for an identified spectral line is wrong whenever the matched detected line sits below the theoretical wavelength. Because it is built from an absolute distance, it always lands at or above the theoretical value. The reported wavelength should reflect the true side and offset of the match, so that calibration results are correct.

Right now DetectedWavelength returns TheoreticalWavelength + Distance. Distance is the absolute gap used by BestOf to rank candidate matches, so the result is never below the theoretical wavelength. When the matched line, raie_associee_lambda, lies on the low side, the reported wavelength ends up mirrored to the wrong side. The doc comment even says as much. I could make Distance signed, but that would probably break the comparison that decides whether a new candidate is better, which needs a magnitude. It could also affect other readers of the public Distance field that I have not checked yet. So I keep Distance unchanged and store a separate private signed deviation, raie_associee_lambda - TheoreticalWavelength. I set it in the same place where Distance, IndexInDetectedLines and DetectedPixel are updated.

The deviation starts at Double.MaxValue, so an unmatched line still reports a huge wavelength, as it does now. The clone method has to copy the new field. Otherwise cloned lines would silently revert to the unmatched value. A test should match a line against a candidate below the theoretical wavelength and check that DetectedWavelength equals that candidate's wavelength. It should also check that a clone keeps the same value.